In the production time estimate form, opening a product in the request grid first shows the same product again as an extra child row. Only one level further down do its materials appear, and their values do not sit under the right column headers. Opening a product should show its materials directly beneath it, with each value under its own column, so the estimate is readable without the extra click.

Right now this parallel-work test has to click three times. It clicks the product row at level 0, then the same product again at level 1 (xProduct_ == 1), and only then the cream material at level 2 to set xIsParallel. That middle click exists only because the hierarchy repeats the product under itself. Once the grid opens a product straight onto its materials, the cream row (xMatter_ == 5) sits at level 1. So the test drops the repeated click and targets level 1. The expected results stay the same: xTotalPW is 9, from 5 + max(3, 4), and xHasParallel is true. That shows removing the level changes navigation only, not the calculation.

The click helper also needs a look. It currently works out the cell index from visible columns, with pinned ones first. That only matches the inner grid if its column order really follows that rule. It is probably safer to ask the template for the same visible list the grid itself uses, so the index always lines up. A separate test should check two things: the material codes appear one level below the product, and they show under the "کد کالا" header.